The bucket, category and item rows on the main page have buttons that do nothing right now. Pressing edit on a bucket, a category or a vault item should open the matching editor for that record. The per-bucket "show in sidebar" switch should also be saved when the user flips it, so the sidebar reflects the choice, and if saving fails the user should see a status message saying the bucket could not be saved. Without this, users cannot edit records from the list or control which buckets appear in the sidebar.

The row templates for buckets, categories and items carry their record in Tag, and the page already has ShowBucketEditorAsync, ShowCategoryEditorAsync and OpenEditorAsync(type, item). What is missing are the click handlers that connect the templates to those methods. Each handler should pattern-match the sender as a FrameworkElement whose Tag is the expected record type, either VaultCategory or VaultItem, and await the editor. If the Tag is anything else, the handler does nothing. I am using async void only because these are event handlers. The XAML templates probably still need these handlers wired in, and I should check that.

The sidebar toggle is harder. A ToggleSwitch raises Toggled when its row is first realized and bound, not only when the user flips it. I guard by comparing bucket.IsVisibleInSidebar with toggle.IsOn and returning when they match, so only a real change gets persisted. I also bail out when there is no live, undisposed session. On a real change I save a copy made with `with { IsVisibleInSidebar = toggle.IsOn }` through VaultCategoryService.SaveAsync. Then I call LoadCategoriesAsync so the sidebar is rebuilt from stored data instead of being patched in place.

Failures are caught and shown through ShowStatus as an error InfoBar, in the page's existing Croatian wording. After a failure the switch probably stays in the flipped state until the next reload, and I should look at that. A test should pin down three things. Realizing a row must not trigger a save. Flipping the switch must save exactly once and reload the categories. Each edit button must route to the right editor for its tagged record.